In SwitchControlViewModel, the two handlers attached to mainViewModel.PropertyChanged spell out the full System.ComponentModel.PropertyChangedEventArgs name. That makes them noisier than the rest of the file. The wanted outcome is tidier, consistent type references with no change in behavior.

Inside the SwitchControlViewModel constructor, two anonymous delegates are subscribed to mainViewModel.PropertyChanged. One copies ActiveService into Instrument when "ActiveService" changes. The other reacts when "SelectedTabIndex" changes and SelectedTabIndex is 0. Both parameter lists use the fully qualified System.ComponentModel.PropertyChangedEventArgs, while the file imports its other namespaces with using directives at the top. I plan to add using System.ComponentModel alongside the other System imports and shorten both parameter types to PropertyChangedEventArgs.

The handler bodies, the order of subscriptions, and the earlier OnSwitchHandler += onSwitchRaised line all stay as they are. The comment says that subscription must exist before any SelectedPathAlias setter runs, so its position is left alone. The one risk is a name clash: another imported namespace, such as RcmxGui.Models, could define a type that collides with something in System.ComponentModel. I still need to check that. A successful build is the real test, since runtime behavior does not change.